When the launcher self-update download fails or is cancelled, for example because the update server cannot be reached, the launcher still tries to unpack an archive that was never completed. The unpack should not happen. The failure should be logged, and the existing installer in the game folder should stay in place so the user is not left with a broken setup.

At the moment `DownloadFileComplete` calls `UnpackLauncher` every time the async download reports completion. It never checks `AsyncCompletedEventArgs`, so a failed or cancelled download goes straight to unpacking whatever partial or missing file is on disk. My fix is to return early when `e.Error` is set or `e.Cancelled` is true, and to log "Failed download the Launcher Update" along with the error message, or "cancelled". I prefer handling it in the completion handler over wrapping `UnpackLauncher` in a try/catch. With the early return we never touch the installer at all, and the reason ends up in the log.

The existing test for `DeleteInstaller` should now cover both halves. It enables `Launcherlogging`, calls `Log.Initlog`, and runs `Runupdate` with no update server, so the download fails. It then waits until `Launcher.log` under `Constans.DokumentsFolder` contains the failure text and asserts that `installer.exe` still exists. After that, `DeleteInstaller` should remove it. The test needs a using for `ObroNo.Uplauncher.Core` to reach `Log` and `Constans`.